When a human attacks a computer-controlled defender, the computer never chooses to retreat, even from a battle it clearly cannot win. It only considers retreating when both sides are computers. A computer defender should retreat on its own at the start of a round whenever its AI decides that is right, whatever the attacker is.

At the end of round setup in GUIBattle, the retreat check with PhaseBattleAI.decideRetreat for the defender sits inside the block that runs only when neither Attacker nor Defender isHuman. That block also schedules onFightClicked after pPauseDuration, or at once when pPauseDuration is float.MaxValue. So in a human-versus-computer battle the computer defender is never asked about retreating, and the round waits for the human's fight click. I plan to split the two concerns. First, if the Defender isComputer, decideRetreat agrees, and canRetreat(round, Defender, true) allows it, call onRetreat and return. Then, separately and only for battles with no human on either side, keep the auto-fight Invoke as it is now. I am not gating on "not human" for the retreat, because the check should be about the defender being a computer player.

The test should make Red a Computer defender that is badly outnumbered in Ashmoor. After launchBattle it should assert that decideRetreat is true, that VoluntaryRetreat is set with no click at all, and that the Attacker wins.